The value-input models track where the current value came from, and that source drives two behaviours: whether the model counts as reset and shows DefaultValue, and whether a zero typed while the integer part is zero gets dropped as a leading zero. Today the source has separate states for a value set in code and a value built from denominations, and the names do not say what the state means. The source should only record "nothing entered yet" versus "a value is in place", so that the reset logic and the leading-zero rule read plainly and no longer depend on origin-specific states.

In BaseDecimalValueInputModel, ValueSource is a read-only dependency property that starts as DecimalValueInputModelSource.Default. The Tracker derives IsReset from it, and IsReset is true exactly when the source is Default. GetDecimalValue returns DefaultValue while the model is reset and the sum of IntegerBuffer and FractionalBuffer otherwise. SetValue clears both buffers, clears IsDecimalSeparatorPressed, and marks the source as Program. The reset path clears the same state and puts the source back to Default. The integer-digit handler drops a zero when the truncated DecimalValue is zero, unless the source is Program. A derived model sets the source to Denomination both when a nominal is added and when a fractional digit is shifted in.

The three origin-specific states mix two questions: whether anything has been entered, and how it got there. Only the first drives IsReset. Program matters only to the leading-zero exemption. I want the enum to carry just the distinction the code acts on. So the starting and reset state becomes None, and every non-reset origin becomes Other. That covers SetValue here and both Denomination assignments in the other model. Renaming Default to None also stops a clash of meaning with DefaultValue, which is a separate thing. I am not adding a flag or a second property, because the derived IsReset already answers the "entered or not" question and a parallel flag would have to be kept in sync with it.

The merge is not purely a rename, and that needs care. The leading-zero check now exempts any source that is Other, not just values from SetValue. Probably this means that after a denomination press, or after a fractional digit in the derived model, a zero typed while the integer part is zero is kept, where it used to be dropped. That matches the intent of the existing comment that a set value like 0 can be followed by more digits. Still, I want to confirm it is acceptable for the denomination flow. The comment in the derived model that still says it marks the source as Denomination should probably be reworded too.

Because the enum members change name, every reference across the project has to move with them, including any views, bindings or converters that compare against ValueSource or IsReset. I also need to update the XML comment on SetValue and the comment in GetDecimalValue so they name the new states. Other enums in the neighbouring code are getting clearer member names at the same time, and I want the naming here to stay consistent with them.

Tests should pin these points:
- A fresh model reports IsReset and shows DefaultValue.
- After SetValue, IsReset is false and the source is Other.
- A zero pressed after SetValue(0) is accepted.
- A zero pressed on a fresh or reset model is still ignored.
- Reset returns the source to None and the value to DefaultValue.
- The denomination and fractional-digit paths leave the model not reset. It is also worth deciding, and pinning, what a following leading zero does on those paths.